The helper in the WAPROStart utilities class that returns the 32-bit Common Files folder is named with a typo ("Sicezke" instead of "Sciezke"). The misspelling makes the method awkward to find and read. It should be renamed to the correct Polish spelling, and every caller should keep working with no change in behaviour.

The method `ZwrocSicezkeDoCommonFiles` in the `Klasy` utilities class returns `Environment.GetEnvironmentVariable("CommonProgramFiles(x86)")`. In the argument switch in WAPROStart, the "analizy" and "jpk" cases call it through `Utils` to build `SciezkaAplikacjiWO` as that folder plus `\WAPRO` and the program's sub-folder from `AppInfo.SubFolderExe`. The only problem is the transposed letters in the name. The method's behaviour is correct.

I'm renaming the method itself, not adding a correctly spelled wrapper around the old name. A wrapper would leave two names for one thing, and the method is public but appears to be internal to this tool. I still need to search the rest of the solution for other calls to the old name, because any I miss will break the build. That is the real check here, along with making sure the "analizy" and "jpk" paths are built exactly as before. The name appears only in code, so a test adds little beyond the compile itself. If one is wanted, it should check that those two cases still produce the Common Files (x86) based path.